Typing a decimal number such as "0.5" or "0,5" into a reference field gives the wrong value on machines whose locale uses a comma as the decimal separator. Both forms should give 0.5 on every machine, whatever the system's regional settings are.

The parser first replaces every comma in refStr with a point, then calls double.TryParse, which uses the current culture. In an en-US style culture that works. In a culture like de-DE, though, the point is the group separator. The default number style allows group separators, so "0.5" probably parses as 5 instead of 0.5, or the parse fails and the text falls through to the user formula lookup. The comment promises that "0,5" and "0.5" both give 0.5, but under such cultures that is not true.

Since the code already normalises the separator to a point, the natural fix is to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float, which keeps the sign, exponent and surrounding whitespace but drops thousands grouping. That is harmless here because no commas survive the replacement. Strings that are not numbers still go to findFormulaByName, and the empty-string branch before the parse is untouched. I will update the comment to say that parsing uses the invariant culture. A test should set a comma-decimal culture such as de-DE and check that "0,5", "0.5" and "1e3" parse correctly, and that a formula name still resolves through the lookup.